The Report_Config page keeps its state in fields with meaningless two-letter names: kj for the node picked in the tree, kk for the selected report, km for the selected cell, kf for the definition search text, jw for the selected report's title, kx and kw for the help and cells drawer toggles, lf for the mapping validation result, and others. Reading or changing the render fragments means constantly looking up what each one holds. These fields should be renamed to descriptive names across every partial file of the page. Rendering and behaviour must stay exactly the same.

Today the render code of Report_Config works through terse fields. RenderRightPanel checks kj?.Children?.Any(), prints kj.Id and kj.Name, and filters both kj.Children and _reports on Generator == kj.Id. The tree view binds its SelectedValue to kj. The header's "download customized mapping" menu item is disabled when kk is null. The help icon button flips kx and the palette button flips kw. The expansion panel's Text is jw, the absolute layout's Selected is km, and the definition search field reads and writes kf. None of these names says what it holds. The only way to learn is the comment block in the shared-members partial, and even that explains the flags with the same cryptic letters.

The page is split across several partial class files, and each field is declared once, in the shared-members partial. So the job is a coordinated rename across all the partials, not a local tidy-up. I am choosing names from what each field does. kj becomes selectedTreeNode, kk selectedReport, km selectedCell, kf definitionFilter and jw selectedReportTitle. kx and kw become helpDrawerOpen and cellsDrawerOpen, and lf becomes mappingValidation. I also take the others in that declaration block: ky becomes dialogEditorOpen, jv statusText, jr dialogLoaded, ka actionDate, and js/jt become AnswersLocked/CreatingDialog. Those last two are internal, so they may be read from outside the class, and that needs checking before I rename them. I capitalise them to match ReportJson, which is what ko becomes.

I could keep the old names and add descriptive aliases, the way mSelectedNode already points at kk and mMappingValidation at lf. That only adds another layer of indirection. Renaming at the declaration and updating every use keeps one name per concept, and those aliases simply start pointing at the new fields. The compiler will flag any use I miss, so a full rename is low risk.

While doing this I fix two related things. A helper in another partial called ToggleTreeExpanded actually flips the help-drawer flag, so its name is wrong. I rename it ToggleHelpDrawer and update the button that uses it. There is also an L(bool) overload that just forwards to SetLoading. Next to the string lookups that call L("") it is confusing, so those lookups move to Translate and the overload goes away. I have to confirm L(bool) has no other callers. Likewise xxx() becomes NoStatusText(). The string constants and a nested class further down in that declaration block probably get clearer names too, and their uses need updating wherever they appear.

There are some edge cases to watch. Lambdas inside RenderRightPanel use c as their parameter name, which shadows the builder, but the captured field references do not clash with the new names. selectedReportTitle stays a computed property that returns an empty string when selectedReport is null, so the panel title behaves exactly as before. The filter in the foreach still compares against the selected node's Id on both the Children side and the _reports side, and I must keep the two sides consistent. Sequence numbers in the render builders do not change, so diffing of the render tree is unaffected.

No new behaviour is added, so there is nothing new to test. The checks are that the project builds and that the existing behaviour holds. Selecting a tree node should still fill the right panel. The custom-download item should still be disabled with no report selected. Each drawer button should still toggle only its own drawer. Typing in the definition search should still filter the table. A render test of the header could assert that clicking the manual button toggles the help drawer and not the cells drawer, which is the kind of mix-up the old names made easy.